The result names that the file scope reports don't read well and sometimes say the wrong thing. A mode change or trash on a path that isn't there reports SourceAbsent, though there is no source. A create-only write that succeeds reports Replaced. A write that loses to a file created in the meantime reports ConflictChanged. The inspection kind Link doesn't say which kind of link. I want the operation outcomes, write outcomes, write refusals and inspection kinds renamed into one plain vocabulary that callers can match on without confusion. Behaviour stays exactly as it is.

Today the move path in this scope locks both entries and the copy path locks only its destination; both check EntryKind on the source and destination and return FileOperationOutcome.SourceAbsent or DestinationOccupied. The mode-setting and trash paths reuse SourceAbsent for a single missing target. The conditional write pipeline refuses non-file destinations with ConditionalWriteRefusal.NotAFile and missing parents with NoParent. It reports a failed hash check, a file created during publish and a create-only write that finds the file present all as ConditionalWriteOutcome.ConflictChanged. Successful publishes are Replaced, I/O failures are WriteFailed, and symbolic links come back from inspection as FileInspectionKind.Link.

Each of these names is off in a way I can point to. SourceAbsent only fits the two-path operations. On a single-path mode change or trash it misleads, so Missing fits every caller. DestinationExists says what EntryKind(to) actually checks. Replaced is wrong whenever ExpectedHash is null and the file is being created, so Applied covers both create and replace. ConflictChanged implies the content changed, but the CreatedMeanwhileException branch and the "The file already exists." branch are about appearance, not change. Plain Conflict covers all three. WriteFailed becomes Failed to match. NotRegularFile names the condition more exactly than NotAFile, and ParentMissing lines up with Missing. Link becomes SymbolicLink, because FileKind.SymbolicLink is what maps to it and "link" alone could mean a hard link.

I could keep the old members as obsolete aliases with the same underlying values, but that keeps two spellings alive in switch expressions and pattern matches. The batch stop condition is itself a pattern match on the outcome. Since these are our own result types, I'd rather rename outright and fix every caller. I am also making the message argument explicit on the Unchanged and Applied constructions, passing null. That probably goes with the result record losing its default for that parameter, so every construction site states its message deliberately. I need to check the record definition and any other construction sites to be sure.

Behaviour has to stay identical. Lock ordering, the EntryKind checks, the order of refusals (non-file before missing parent, before the hash condition), and the NotAttempted reporting after a stop are all unchanged. The stop rule in the batch loop is the one place where the rename touches logic. It must still treat exactly the success outcome and Unchanged as continue and everything else as stop. If I renamed one and missed the other, the loop would silently stop or continue wrongly. Enum numeric values should probably stay in declaration order, in case anything persists or serialises them. I need to check whether any of these enums are written out as strings, because that would be a wire-format change.

Beyond this file, the enum declarations themselves change. So do every consumer that matches on them, which is probably command handlers, formatters that turn outcomes into user-facing text, and tests asserting on outcome names. Any documentation listing outcomes needs the new names too.

Tests should pin down each renamed outcome on its real trigger. Missing should come back for move, copy, mode and trash on an absent path, and DestinationExists for move and copy onto an occupied path. NotRegularFile should come back for a directory destination and ParentMissing for an absent parent without CreateParents. Conflict should cover all three paths: hash mismatch, create-only against an existing file, and a file created between plan and publish. Applied should come back for both create and replace, Failed on an I/O error, and SymbolicLink from inspecting a symlink. One batch test should also confirm that a Conflict stops later writes and marks them NotAttempted, while Applied and Unchanged let the batch continue.